The icon picker downloads whatever icon address a page gives it. If the page names a file on this computer or a network share, the picker reads and offers that instead of a web image. It should fetch only web addresses. Separately, icons that arrive after the dialog closes should not be left in memory with nothing to free them.

Right now the fetch helper handles `data:` addresses itself by decoding the part after the base64 marker. Every other string goes straight to a `WebClient`. Because `WebClient` follows `file:` URIs and UNC paths too, a page can make the picker load local or share content as an icon. Before downloading, I parse the string with `Uri.TryCreate` as an absolute URI and return null unless the scheme is `http` or `https`. I prefer this to a plain "starts with http" string test. `Uri` normalises the scheme's case, and relative or malformed strings fail to parse, so they drop out as well. The main form's own icon download probably needs the same check, so I apply it there.

Downloads finish asynchronously, so `AddCandidate` can run after the dialog is disposed. A `Bitmap` decoded at that point would never be freed. I add `IsDisposed` to the early-return guard, ahead of the existing empty and 5 MB checks.

A test should serve a real web icon from a local listener and point the page at a PNG on disk. The picker must offer the served icon and not the file.